The gacha data class exposes the same values under many extra names. The single-draw cost, for example, is reachable as `oneExecConsumeNum`, `OnceCost`, `pay1Cost` and `psg`, and several of those names describe something else entirely, such as `rateUp` for the ten-draw info. The gacha screens read whichever alias they picked up, which makes the code hard to follow and easy to misread. The aliases should go, and the gacha banner view should read each value through its one descriptive name. Button costs, balloon text and banner loading must behave exactly as before.

The banner view reads the costs, point type, draw count, balloon infos and banner id through aliases. `updateView` fills the left button from `pay1Cost` and `ppType`. It fills the right button from `galleryNum`, `pay2Cost` and `ppType`, and that draw count is clamped to 1..11 by `setValue`. The balloon text comes from `galleryNo1` and `rateUp`. The banner texture is requested and filtered by `galleryNo`, and the pool is reached through `SingletonBase<...>.singleton`. In the data class each alias simply returns another member:
- `pay1Cost` returns `oneExecConsumeNum` and `pay2Cost` returns `tenExecConsumeNum`.
- `galleryNum` returns `ticketNum`.
- `galleryNo1` returns `m_oneExecInfo` and `rateUp` returns `m_tenExecInfo`.
- `galleryNo` returns `m_gachaImageId`.
- `ppType` returns `m_consumeType`.

The names are misleading: `rateUp` is just the ten-draw exec info, and `galleryNo` is the image id.

I will switch each read to the member the alias already returned: `oneExecConsumeNum`, `tenExecConsumeNum`, `ticketNum`, `oneExecInfo`, `tenExecInfo` and `gachaImageId`. For the consume type I use `consumePointType`, which is probably the existing canonical accessor for `m_consumeType`; I should confirm it returns that field. For the pool, the gacha screen already uses `SingletonBase<GUI_TownB_GachaBannerPool>.Instance`, so I use `.Instance` here too. I am not adding a compatibility layer, because the point is for each value to have one name.

Several behaviours have to line up:
- `onLoadedTexture` ignores ids belonging to other banners. It must compare against the same id passed to `getTextureAsync`, so both places use `gachaImageId`. Otherwise a reused view could show a stale banner or never clear its loading indicator.
- `OnDestroy` removes `onLoadedTexture` from `onLoadEvt`. It has to reach the same pool object the handler was added to, so wherever the subscription happens should also be checked.
- The clamp comment should stay correct, because it describes `setValue` rather than the property name.

Once the aliases are gone, every caller must move over as well. The gacha screen already needs `gachaType`, and its time-over checks need `oneExecInfo.shareTimeSec` and `tenExecInfo.shareTimeSec`. The data class's own comments name ProvideWindow, TelretiaOnlineProc and GachaResult as users of `useTurn`, `gachaNumber`, `id`, `psg`, `psh`, `isPickup` and `playerSkillType`, so those still need a look. A clean build is the first check. After that, a test should pin down three things:
- Both buttons show the same counts, costs and point type as before.
- Balloon text comes from the one-draw and ten-draw infos.
- A texture callback carrying another banner's id leaves the view unchanged.